Actors without an animation controller crash the game. HailActor assumes AnimControl is always assigned. Its per-frame rotation step and its handling of AI events (idle, throw, catch, jump, stealth, charge, cancel attack, awake) all reach into it. For a simple actor with no animation setup, such as a placeholder or a static hazard, this throws a null reference as soon as it moves or its AI raises an event. We want these actors to move and respond to AI events normally and simply skip the animation work, so designers can place them without adding a dummy animation controller.

Right now HailActor dereferences AnimControl without checking it. The movement code adds the translation to _transform.position and then tests AnimControl.AlwaysRotate and AnimControl.RotationObject to decide whether to spin the rotation object. In the AI event switch, most cases already guard with AnimControl.Anim != null: IDLE, JUMP_START/END, STEALTH_START/END, CHARGE_START/END, CANCEL_ATTACK and AWAKE. That guard handles a controller that has no Animator. It does not handle the controller itself being missing, because evaluating AnimControl.Anim on a null AnimControl throws before the comparison. THROW and CATCH are worse. They call AnimControl.Anim.SetBool("attack_idle", ...) with no guard at all, so they fail even when the controller exists but has no Animator.

The cause is an assumption that every actor has a fully wired animation controller. That assumption does not hold for simple actors. The fix I want is local: make every use of AnimControl in these places check both the controller and, where it matters, its Anim. The animation calls then become no-ops for actors that lack them.

I could instead fetch or add a controller in Awake, or build a null-object controller. That would put a fake component on actors that have no reason to carry one, and it would hide misconfiguration in a different way. An early return at the top of the event handler is also wrong. The cases do real work that is not animation, for example setting Moving = true in STEALTH_START and CHARGE_START, and that must still happen. So I extend each existing condition with a leading AnimControl != null. I also wrap the bare SetBool calls in THROW and CATCH in the same two-part check. The short-circuit && keeps the Anim access from running when the controller is missing.

A few details need care. The rotation condition only needs the controller check added, because it reads AlwaysRotate and RotationObject, not Anim. CANCEL_ATTACK calls AnimControl.StopAllMoves() under an Anim check. I keep that condition as it is and only add the controller check, so the behaviour for actors that do have a controller does not change. Moving = true sits outside the guarded block, so it still runs for actors without animation. I haven't yet confirmed whether other cases in the switch, or other methods in the class, touch AnimControl. The ATTACK_END branch and anything beyond the cases listed here still need a look. So does any spot that caches AnimControl on startup.

If AnimControl is a UnityEngine.Object, the != null check uses Unity's overloaded equality. That also catches a destroyed component, which is the behaviour I want here. Nothing outside this class should need to change, since the public surface stays the same.

For tests, I would build an actor with AnimControl left unassigned. I would move it for a frame and send it each AI event type: IDLE, THROW, CATCH, JUMP_START, JUMP_END, STEALTH_START, STEALTH_END, CHARGE_START, CHARGE_END, CANCEL_ATTACK and AWAKE. None of them should throw, and Moving should still become true on STEALTH_START and CHARGE_START. A second case would assign a controller with no Animator and send THROW and CATCH, since those crashed even with a controller present. A third case with a full controller should confirm that "attack_idle", "jump", "charge", "stealth" and "awake" are still set as before.